The version-comparison code in the CheckUpdate namespace is hard to read because of careless naming. The public completion callback is misspelled as `CompariisonEndCallBack`. A local named `md5` holds whatever `HashAlgorithm.Create()` returns, which need not be MD5, so the name misleads. There is also a stray double semicolon. A sibling comparison class has the same callback typo and vague locals. These should be cleaned up so the code says what it does, with no change in behaviour. Anyone assigning the public callback by name will need to use the corrected spelling.

Today this class exposes a public `Action` field, `CompariisonEndCallBack`. The comparison entry point stores the caller's callback in it. After `DeleteLocalDirectory()` runs, it is invoked with `AddedList`, `CoverList` and `DeleteList` if it is not null. The misspelling is only cosmetic, but because the field is public it leaks into every caller. `GetHashs` names its hashing object `md5` even though it comes from the parameterless `HashAlgorithm.Create()`. That is a default algorithm, so calling it md5 suggests something the code does not guarantee. One `DownURL` assignment ends in `;;`.

My approach is a straight rename, not a behavioural fix. I rename the field to `ComparisonEndCallBack` everywhere it is assigned, null-checked and invoked, rename `md5` to `hashAlgorithm`, and drop the extra semicolon. I deliberately keep the hashing logic as it is. Switching to an explicit algorithm would change the strings returned by `GetHashs`, and that could break comparison against existing version data. The sibling class that uses `DownInfo` gets the same callback rename. I also give it clearer locals there: `isCo` becomes `isExistence`, and `PathPath` becomes `directoryPath`.

Since the field is public, any other code that assigns or reads `CompariisonEndCallBack` will stop compiling. I still need to search the project for such uses and update them. A test should confirm that the comparison still invokes the renamed callback exactly once with the same three lists, and that `GetHashs` returns identical output for a given file before and after the rename.